Three things go wrong in Maileva today. Reading a report value by key can return another key's value. For example, asking for RFR in the MESSAGE section may give back what belongs to CLIENT_RFR. FTP paths that contain a folder but no leading slash are resolved from whatever folder the previous command left the client in, so a second upload into "retour_REL/…" lands in a nested folder. Relative paths should always start from the folder the server puts us in after logon, the way the production run uses them. Also, when the server drops the connection, closing the client must still write the FTP trace file, because that is exactly when the trace is needed.

The report readers, such as getBooleanValueMailevaMessage and its text counterpart, take a report string, a section and a key. The existing test only uses keys that are not suffixes of one another, so it cannot tell an exact key match from a looser one. The reader probably finds the key by searching for "KEY=" inside the section text. Then "RFR=" matches inside "CLIENT_RFR=REQ1", and RFR reads back REQ1. The fix belongs in the reader, not the test: a key has to match from the start of its line. I am adding CLIENT_RFR=REQ1 before RFR=M-77 in the MESSAGE section because that order exposes the bug. Then I assert that each key returns its own value.

On the FTP side, SendFile to /retour_CLI/a.txt leaves "> STOR a.txt" in the trace. So the client changes into the file's folder and then sends the bare name. Any later path with a folder but no leading slash is therefore resolved from that folder, not from where the session began. The FTPClient is getting a homeFolder, read with GetCurrentFolder right after Login. Paths that name a folder will be resolved from it. I prefer this to tracking the current folder or changing back after every command: the starting point stays fixed for the whole session, and each command stays independent of the one before.

This changes the meaning of an existing test call. SendStream used "sub/b.bin" and relied on the client still sitting in /retour_CLI after the first upload. Under the new rule, that would land under the logon folder. The test then checks FolderExists("/retour_CLI/sub") and deletes it, so I am making that path absolute, /retour_CLI/sub/b.bin, to keep its intent.

The new relative case needs to show that no drift remains. It sends two files into retour_REL, reads the second one back, and deletes it. Every call uses "retour_REL/…", as the real run does. On disk, the retour_REL folder under the server root must then hold exactly one entry, a.txt. With drift, b.txt or a nested retour_REL would appear instead, and the receive or delete would miss its target. Bare names with no folder, and absolute paths, should behave as before; the existing getFolderName and getFileName checks still cover how those are split.

For the trace, I open a passive client, list "*", and then dispose the test server before calling Close. The trace must still contain "> LIST". Close probably sends QUIT or flushes the log only on the success path, so a dropped connection throws before the trace is written. The write has to happen whatever the logout does, and Close itself should not lose what was already logged. I still need to check that Close does not throw past the test. The assertion only cares about the file contents.

Other files are moving alongside this. The main-form test gains a date-of-completion filter case and a pending request without DateOK or NumberPages for restore. The Oracle columns for counts and periods are widening, and some connections and readers are now being disposed. Those changes have their own tests. Here I only need the report and FTP expectations above to hold.